Making a backup can fail, for example when the target file cannot be written, but the failure is swallowed and the user still sees a "backup made" status. Backups should report their failure so the user is told it did not happen. Connections left open after failed operations should also be released so the data file is not left locked.

Today the save routine that writes the data to another file catches every exception and just clears this.filename. That fits when the user is switching to the new file, since the data set then stops pointing at a bad path. When the routine is only writing a copy, which is what a backup does with blnSwitchToThisFile false, the error vanishes and the caller thinks it worked. I rethrow when blnSwitchToThisFile is false and keep the old reset when it is true. I don't turn the routine into one that returns a result code, because the interface's backup handler can catch the exception and show ex.Message in a "The backup could not be made" box, then return before its success status.

While I'm here, two other spots leak connections. In the password change method, con is declared inside the try, so the catch cannot reach it and an exclusive-mode connection stays open after a failure. I move the declaration outside the try and close it in the catch when it is not null. The method that runs a single non-query with an empty catch gets a finally that closes com.Connection if set and disposes the command. A test should check that a backup to an unwritable path throws and leaves filename unchanged, and that after a failed password change the file can be opened again.